When writing a FlexGUI layout that uses plug-ins, there is no way to see what a loaded plug-in offers. An author has to guess method names, parameter names and property names. A wrong guess only produces an "Unknown method … of plugin …" error. I want a way to list every loaded plug-in with its type and DLL, each method's return type, name and parameters, and each property's type. The list should show in a read-only window and also come back as text for the layout to use.

Today the plug-in code resolves an action against the plug-in's handler. When nothing matches, it calls OnError with "Unknown method '…' of plugin '…'." and returns null. Each FlexPlugInHandler already holds what an author needs. FlexPlugInType gives the Type and Dll. MethodList holds FlexPlugInMethod entries, each with a MethodInfo and a ParameterInfoList. PropertyInfoList holds the properties. So I don't need to reflect over the plug-in class again. I can walk m_plugInControlList and format what each handler has already collected, which also keeps the listing in step with what actions can actually call.

I'll build the text with a StringBuilder. Each plug-in gets a header line with its control name, type and DLL. Under it go indented "method" and "property" lines, using short type names (Double, Int32) so they read easily. The lines end in \r\n because a Windows text box needs that. A method with no parameters prints "()". With no plug-ins loaded, the text is empty. The view is a new Form holding a TextboxNoEdit docked to fill. I open it with Show rather than ShowDialog, so the event script keeps running, and the same string is returned to the caller. How the call is wired into action handling still needs a look.

TextboxNoEdit hides its caret in OnGotFocus through user32's HideCaret. Under Mono on Linux that call fails, so opening this window in tests would break. I'll wrap it in a try/catch and let such hosts keep their caret. A test with a small plug-in exposing Multiply(int a, double b) and an int Scale property should pin the header line, the exact "method Double Multiply(Int32 a, Double b)" line and the "property Int32 Scale" line.